The helpers in our UI extensions class, FindVisualAncestor and the InvokeActionWhenLoaded overloads, live in a class whose namespace says "Extensions", but they can only be called as plain static methods with the element passed as the first argument. Call sites end up verbose and read backwards compared to the rest of our UI code. I want these helpers to be usable directly on the element or object they act on, so calling code reads naturally. Existing static-style calls must keep compiling and behave exactly as they do today.

Right now FindVisualAncestor<TAncestor> takes an object source and a flag saying whether the source itself may count as the ancestor, and its comment says it returns null for null or non-DependencyObject input rather than throwing. The InvokeActionWhenLoaded family has seven overloads. Some take a plain FrameworkElement plus an Action, optionally with one or two typed arguments. Others are generic over TFrameworkElement, optionally behind a Predicate validator, and all but one hand the element back to the action. Every one of them is an ordinary static method. Callers have to write the class name and pass the element in explicitly, even though the namespace and the "Extensions" naming show they were meant to be used fluently.

The cause is simple: the first parameter of each of these methods lacks the this modifier. The fix is to add this to the first parameter of FindVisualAncestor and of every InvokeActionWhenLoaded overload. Nothing else about the signatures changes. That keeps binary and source compatibility for existing static calls, because an extension method is still an ordinary static method. It also lets new code write element.InvokeActionWhenLoaded(...) or source.FindVisualAncestor<T>(true). I could instead leave these as static helpers and add thin wrapper extensions, but that would double the overload set for no benefit.

The part I want to think hardest about is FindVisualAncestor taking object. Making it this object means it shows up in IntelliSense on every value in any file that imports this namespace, including strings and numbers. That is a bit noisy, but it matches the method's documented contract of accepting anything and returning null for non-DependencyObject input. Narrowing the type to DependencyObject would break callers that pass object-typed values such as event sources or sender parameters, so I'm keeping object. Null receivers stay fine: an extension call on a null reference doesn't throw by itself, and the method already handles null.

For the overloads, I need to watch resolution. The generic TFrameworkElement overloads and the FrameworkElement overloads already coexist as static methods, and the this modifier doesn't change how the compiler picks between them when arguments are passed explicitly. With receiver syntax, type inference for TFrameworkElement comes from the receiver's static type, which is the point: the action gets the concrete element type. Overloads where a generic parameter appears only in the action's signature may need explicit type arguments in some lambda cases, just as they do today. The guard checks against a null sourceElement or action stay as they are, so extension calls on null still return silently.

Other files need a look. Any class in the same namespace that already defines an extension with the same name and a compatible first parameter could now cause ambiguity errors. Call sites can optionally be converted to the fluent form, but they don't have to be. I'll also check that the containing class is a non-nested, non-generic static class, which extension methods require. That is probably already true, but if not the build will say so immediately.

Tests should pin down that receiver-syntax calls compile and behave the same as static calls. FindVisualAncestor on null or a non-DependencyObject returns null. With acceptSourceAsAncestor set to true it can return the source itself, and with false it never does. InvokeActionWhenLoaded runs the action immediately on an already-loaded element and defers it until Loaded otherwise. The validator overloads skip the action when the predicate returns false, and the generic overloads pass the element through as the correctly typed argument.